The vector-by-scalar division helper on the Visufplot context is called `shd`. The name says nothing about what the helper does. Anyone reading the axis arrow-head code, the tick-scale calculation or the diagram error-text placement has to look up the helper to learn that it divides each component of a vector by a float. The helper needs a descriptive name. All call sites, and the comments that mention it, should use that name, and plotting behaviour must stay exactly as it is.

In this file the axis code calls `context.Visufplot.shd` in two places. The first builds the arrow-head vector: it normalizes `direction`, scales it by `arrowLength`, and then passes the result to `shd` with `VectorLength(direction)` as the divisor. The second is the tick path, where `scale` is `shd(GetDelta(), range)`; the comment there already explains this as the screen vector for one value unit. That call only runs when the length is non-zero, `range` is above 0, the spacing is above 0, and `majorTicks` is not null, so division by a zero range is already guarded there. The helper itself creates a new `PlotVector` and divides X and Y by `divisor`. Its doc comment already describes it as "the vector divided by a scalar", so only the name needs to change.

I am renaming the helper to `VectorDivide`, to match its siblings `VectorSub`, `VectorScale`, `VectorNormalize`, `VectorLength` and `VectorAdd`. I am not inlining the division or rewriting it as `VectorScale` with `1/divisor`. Either of those could change floating-point results slightly, and the plots must stay identical. The rename covers the definition and its doc comment, both calls here, the tick-delta call in the other axis implementation, and the error-text placement in the diagram together with its comment. I still need to search the project for any remaining `shd` references, probably including the doc comment's note about the arrow-head line in VisuPlotAxis.

Behaviour must stay the same. A test should pin down that `VectorDivide` of (4, 6) by 2 gives (2, 3), that the tick scale equals delta divided by range, and that the error text still lands at the min corner plus half the size.